A bundle shared by several requests can be dropped from the in-use set while one of them still needs it. The in-use controller keeps names only, so each Add after the first has no effect and a single Remove clears the name. Only the asset loader counts uses, in its own private table, so any other code that marks or unmarks bundles through the controller bypasses that count. I want the controller to track how many users each bundle has, so a name stays in use until every caller that added it has removed it.

Today the loader's MarkBundlesAsUsed and UnmarkUsedBundles go through MarkBundle and UnmarkBundle. These keep a private Dictionary<string, int> in _bundleUseCounts under a lock on that dictionary. The loader calls _bundlesInUse.Add only when the count goes from 0 to 1, and _bundlesInUse.Remove only when the last use goes away. The controller itself holds a HashSet<string> behind a ReaderWriterLockSlim and does not count, so the counting is correct only while this loader is the sole caller. Any other Add or Remove on the same controller, and I still need to check who else calls it, would probably unmark a bundle the loader still holds or fall out of step with it. There are also two locks guarding one piece of state.

The counting belongs in the controller, under the write lock it already has. I will change its store to a Dictionary<string, int>. Add increments the count. Remove decrements it, or deletes the key once the count is 1 or lower, and removing an absent name stays a no-op. The in-use query becomes ContainsKey, so its meaning does not change. The loader then drops its own table and its two helpers and calls Add and Remove directly. I could instead keep the loader-side counting and expose the count from the controller, but that leaves other callers free to bypass it.

Edge cases: a main bundle that also appears in BundlesForLoad is added twice and removed twice, so the count still balances. Any existing caller that relied on Add being idempotent, for example adding repeatedly and removing once, would now leave a name stuck, so those call sites need a look. A test should pin down that two Adds and one Remove leave the bundle in use and a second Remove clears it. It should also check that Remove on an unknown name does nothing, and that concurrent Add and Remove from several threads end with a consistent count.